Saving a document that contains a font part without an index table, embedded font, or overlay can throw a null reference exception in FontPart.PrepareForSave. Saving should succeed: missing optional pieces should simply be skipped rather than aborting the whole save.

Right now PrepareForSave fetches the glyph map through ltm().mtl before it checks whether ltk is null, even though the glyph map is only used inside the branch that writes widths. When there is no index table, that lookup is wasted work and may fail if whatever ltm() returns is not set up for such a font. At the end, _embeddedFont.PrepareForSave() and ltl.PrepareForSave() are called unconditionally, so a font part lacking either one crashes the save.

I'll move the glyph map lookup inside the ltk != null block so it only happens when it is needed, and use null-conditional calls on _embeddedFont and ltl. I prefer this to adding an early return, because the comment says the embedder and overlay should still be prepared when there is no index table, and early return would skip them. A test should save a font part with ltk, _embeddedFont, and ltl each absent in turn, and confirm that no exception is thrown and the remaining parts are still prepared.